When a checkout is saved with no payment details, nothing is written to the database. The deletes, the dish rows and the master record prepared earlier are all dropped, yet the save still reports success. Those operations should be committed on their own in that case, and a failed write should return false and be logged with the bill number. Separately, the order-dish log entries for mismatched items, gifts, discounts and salesperson commissions record the wrong order flow number. They should carry the flow number of the dish actually being saved, so the logs can be matched to their dishes.

Right now the save method builds up a batch in dicSqlParams: earlier sections queue deletes, dish rows and the master record. Then, in the 结账主表 region, it checks whether checkout exists and has at least one entry in Details. Everything that runs the batch lives inside that check, including the payment mapping, the dish log inserts and the final `repository.DatabaseHelper.ExecuteNonQuery(dicSqlParams)`. If there are no payment details, nothing runs and control simply leaves the block. The existing comment says as much: nothing is written, yet the method still returns true. A bill saved before payment is therefore lost without any sign of it.

The smallest fix is an else branch on that same condition that runs the batch already built. I don't want to restructure the block so the execute call moves outside it. The payment branch adds its own statements to the same dictionary and sets flag from its own execute, and I want that path to stay exactly as it is. In the new branch, if ExecuteNonQuery reports failure, I build the same kind of message used elsewhere ("单号为：{0};保存失败！" with checkout.Billno), write it through Middleware.Logger.WriteWCT3Log and return false. On success the branch falls through to the method's normal return. I still need to confirm that this return gives success and doesn't depend on flag, which this branch never sets. The comment above the condition also needs rewording, because it will no longer describe the behaviour.

One edge case needs a look. The else branch is also reached when checkout itself is null, not only when Details is null or empty. In that case the failure message would dereference checkout.Billno. That exception would land in the surrounding catch, but I should check what that catch reports and whether it gives the caller a clear failure.

The second problem is in the selrofen_u_orderdish_log inserts. Four of them fill int_orderflow from item.IntFlowID: the "线上线下品项不一致" mismatch entry with type '-1', the present entry with type '3', the consult/discount entry, and the '品项销售员提成' commission entry with type '7'. Meanwhile OrderDishId comes from item.UUID, and the dish actually written in this loop is dishItem. The flow number on the log should match the dish row it belongs to. item's IntFlowID is probably not the value assigned to the saved dish, so these logs end up pointing at the wrong flow. Each of the four needs to use dishItem.IntFlowID and leave the other format arguments as they are. I should confirm that dishItem is in scope and non-null at each of those points, especially in the `dishModel == null` mismatch path.

A test should cover three cases. A checkout with a null or empty Details list should persist the deletes, dishes and master, and return true. The same case with a forced database failure should return false and log the bill number. A checkout with payment details should behave as it does today. For the log rows, the test should check that int_orderflow equals the flow number of the saved dish, for the mismatch, gift, discount and commission entries.